The datafoundation model implementation classes hard-code numeric feature IDs in their EMF containment wiring, such as the 1 passed when creating the column filter list and the -1 passed when swapping a table proxy's table. These numbers say nothing about which feature they mean. They also go silently wrong if the package's feature numbering ever shifts. The IDs should be tied to the package's named feature constants, so the wiring stays correct and readable when the metamodel changes.

Today the table proxy builds its columnFilter list as an EObjectContainmentEList with the literal feature id 1. When it replaces its table, it calls eInverseRemove and eInverseAdd with -1. The -1 follows EMF's convention for the container-side opposite of a containment reference: EOPPOSITE_FEATURE_BASE minus the feature id. That makes it the encoded form of whatever feature number the table reference has, and nothing in the code ties the two together. If DatafoundationPackage renumbers TABLE_PROXY__COLUMN_FILTER or TABLE_PROXY__TABLE, these calls keep passing stale values. The container would then get the wrong feature, and notifications and eContainingFeature would be off with no compile error. The same pattern runs through the sibling impl classes (attributes, column filters, shapes, descriptions, key mappings), so I'll fix them all in one pass.

I'll write the expression as EOPPOSITE_FEATURE_BASE - DatafoundationPackage.TABLE_PROXY__TABLE rather than just swapping one literal for another, because the expression states what the argument means. The list constructor takes the plain TABLE_PROXY__COLUMN_FILTER constant. One thing still needs a check: the constants have to hold the values the literals encoded, so that behaviour does not change. In particular TABLE_PROXY__TABLE should be 0, given that EOPPOSITE_FEATURE_BASE is -1. The eInverseRemove switch that the columnFilter comment mentions probably uses its own literals too, and it should match. A test should set a table on a proxy, replace it, and assert that the new table's eContainingFeature and the emitted notification name the table feature. It should also assert that added column filters report the columnFilter feature.